Several UI test classes each carry their own private copy of the same check: find a label by path, wait until it shows the expected text, then assert it. The copies go by different names (AssertShows in some classes, Shows in others) but do the same thing, so any change to how the waiting or failure reporting works has to be made in several places. I want one shared version of this check that every screen test uses, with each test behaving and failing exactly as it does today.

Right now this test class ends with a private static AssertShows(path, text). It calls TestGame.WaitFor(path), takes the UILabel on the result, runs TestGame.RunUntil until the label's text equals the expected string, and then finishes with Assert.Equal so a timeout gives a readable diff. Other screen test classes have their own copies of this. One of them calls its copy Shows, and it also keeps private helpers for a floating alert and for a request the server received. Every new screen test class ends up copying these again.

The copies exist because the test harness has never offered the check itself. Each class needed it and wrote it locally. The steps it runs, WaitFor, RunUntil and Assert, are all TestGame calls or xUnit calls, so the natural home is TestGame, next to WaitFor and RunUntil. I am going with a static Shows(path, text) there. That name matches what the Screens14b-style helper already uses and fits call sites like Shows(path, "Guan").

I could also put it in a shared base class for the tests. But these classes are plain classes that only lean on TestGame's static members, so a base class would add inheritance just for helpers. Instead I add a using static TestGame at the top of each file. Bare Shows(...) calls then resolve to the shared one, and the many existing TestGame.X calls keep working as they are. In this file I replace every AssertShows call with Shows and delete the private method. The local AssertAlert stays for now, because its search for the alert is this class's own.

The case to watch is name hiding. In C#, a method declared in the class hides a statically imported method with the same name, even when their signatures differ. Screens13a probably keeps a local Shows(GameObject, path, text) overload, so calls there that only give a path have to be written as TestGame.Shows. The same goes for any class that still declares a Shows of its own, which is probably why the Screens14b calls become TestGame.Shows as well. That file also loses its private Alerted and Sent. If they are still called there, shared versions with the same signatures (text, and server/command/args) have to be reachable through the static import, and I need to check that TestGame provides them. This file has no member called Shows, so the bare calls bind to the shared one without any ambiguity.

The shared method has to behave exactly like the old copies. It must fail on a missing path the same way, since WaitFor is what fails. It must compare the label's text exactly, including the NGUI colour tags such as "[FFFF00]120[-]" and the ColorConfig.YellowString prefixes. It must keep its final Assert.Equal so a failure still shows the expected text next to the actual text. The other changed files, FeatureTests, Screens13a and Screens14b, get the same import and call-site edits, and further test classes probably need them too.

No new test is needed, because every existing call site already exercises the shared check. What the suite should confirm is that the formation, forge, treasure stone, refine and strengthen assertions in this class pass with the same strings as before. The strengthen assertion matters most, since it depends on the wait: its LvLabel only reaches "6/6" after the hammer effect, so it would fail if the shared version stopped waiting before asserting.